Recovering the system proxy after the remote controller stops doesn't work right. The client sends the service a recovery request and expects a "Clean" rewriter state, which isn't how the service reports that it has stopped. On success it also hands back the cached snapshot instead of checking what actually needs recovering. Recovery should go ahead only when the service confirms its core is stopped. It should then report the real recovery situation of the proxy.

Right now, once the guards pass (no pending cleanup, no owned session, no audit remainder), the method sends ServiceAction.Recover. It treats anything other than a successful response with State equal to nameof(RewriterState.Clean) as Blocked, and then returns Snapshot from inside Task.Run. That mixes two vocabularies. Elsewhere the service reports lifecycle through CoreState; for example, stopping a probe now checks for CoreState.Stopped. So the "Clean" comparison probably never matches what the service sends. Returning Snapshot also means the caller gets a stale ProxyRecovery rather than a fresh assessment.

I'll ask the service for ServiceAction.Status and require Success and CoreState.Stopped. Status is a read-only query, so the gate stays a pure precondition check and does nothing remotely. After the gate, I'll return proxy.InspectRecovery(), still after invalidateAssumedLoopbackEndpoints, so the result reflects the proxy's real state. I'm keeping the cancellation check and the disposal-lock check between the two steps as they are. I still need to confirm that InspectRecovery returns ProxyRecoveryInfo and is fine to run on a pool thread. Tests should cover three cases: a Status reply other than Stopped yields Blocked, a failed response also yields Blocked, and a Stopped reply returns the inspected info rather than the snapshot.